When the AI scan fails to start, the logger still enters its capture loop after printing the error. Also, pressing Q does nothing until at least one sample has arrived, so a stalled capture cannot be stopped. A failed start should skip capturing, and Q should always work.

Right now, when the scan start returns false, chk1 is false and the code only prints "Error code2". It then falls through to "Press 'Q' to stop capturing data" and the polling loop. That loop probably runs until chk3 is set. chk3 is set inside the loop on an error path, and the Q key is only examined under total > 0 && Console.KeyAvailable. If no sample ever arrives, which is likely after a failed start or when no data comes, Q stays buffered and never ends the loop.

My plan is to set chk3 = true on the failed-start path, so the existing loop guard probably skips polling. The sibling samples follow the same pattern with bEnd, flag4 and Play2. I prefer this to wrapping the loop in a new branch. I also drop the total > 0 condition so Q is read on every pass. It is still worth checking how chk3 interacts with the code after the loop. A test should confirm two things: a failed start exits without polling, and Q stops capture before any samples arrive.